Effects that last a while, such as poison, fire and the areas attacks leave behind, have no timing settings. Their data type is empty, so designers cannot set how often an effect applies or how long it lasts. Both values should be editable in the inspector and readable by gameplay code, so that over-time effects can actually tick and expire.

Today AffectingOverTimeData is an empty [Serializable] class, so nothing that uses it can know when to tick or when to stop. The new update system adds Time.deltaTime to elapsed tick and total counters. It applies the effect when the tick counter reaches the tick interval, subtracts that interval, and ends the effect once the total reaches the full duration. PoisonSpreadingData nests one of these objects, and the attack hit helper builds area effects with a fixed one-second tick. So the type needs to be both serializable from the inspector and constructible in code.

I'm adding private [SerializeField] floats tickDuration and totalDuration, exposed as read-only TickDuration and TotalDuration. A constructor takes both values for the area case. Keeping the fields private with getters stops runtime code from changing shared asset data. A zero tick duration probably makes the effect apply every frame, which is worth keeping in mind. A test should check that the constructor round-trips both values.